The import dialogs still carry placeholder control names from the designer, such as gridControl1 on the file layout form. The CSV selection form has groupControl1–6, labelControl1–3, rdgDateFormats_0/1 and rgServiceItem_0/1, and its OK and Cancel buttons are named cmbOK and cmbCancel, which reads like a combo box prefix. These names say nothing about what each control is for, so the code and the UI tests are hard to read and easy to get wrong. Each control should have a name that describes its purpose. Behaviour must stay exactly the same, and the tests should look controls up by the new names.

In the layout form's designer code, the single DataGridView that lists the expected file layout is called gridControl1. The name is used for its construction, for the BeginInit/EndInit pair, for its full property block, for adding it to Controls, and for the field declaration. The property block sets Anchor, ReadOnly, FullRowSelect, AutoGenerateColumns false, size and TabIndex, and the Name string "gridControl1" is assigned too. The form code uses it in two places. One is a BringToFront call after the AddField rows are built. The other is the column setup in frmLayout_Load, which clears the columns, adds the five bound text columns and sets DataSource to dtLayout.

The cause is only naming. The grid is the main element of the form, so I am renaming it to gridLayout, which matches the form name and the dtLayout table it binds to. I am not using a more generic name like dataGridView1, because that would bring back the same problem. The Name property string matters as much as the field name. The UI test harness finds controls with Harness.Get by name: the layout test asks for "gridControl1", and the CSV tests ask for "cmbOK" and "rdgDateFormats_1". So the designer's Name assignment has to change in step with the field. If it does not, lookups by name would fail even though the code compiles.

The same cleanup covers frmSelectCSVFile. The group boxes become grpImportFile, grpDelimiters, grpDateFormat, grpAutoCreate, grpForeignCurrency and grpFileOptions. The labels become lblFromWarehouseCode, lblFileName and lblFieldDelimiter. The date-format radio buttons become rdbDefaultDateFormat and rdbCustomDateFormat. The service-item pair becomes rdbCreateServiceItems and rdbAllowNegativeStock. The buttons become cmdOK and cmdCancel, which matches the cmd prefix already used on cmdOk and cmdExport in the layout form. openFileDialog1 becomes openFileDialog. Event handler names that the designer wires to these controls probably embed the old names, so I still need to check them and either rename them consistently or leave them unchanged, so that nothing becomes unbound.

Risks to watch: a string-based reference I miss compiles fine and only fails at runtime. I need to search for every quoted old name in the tests and anywhere else. Any resx or settings file keyed by control name also needs a look. The layout behaviour itself must not change. The columns, the "Column Name" header bound to "Field Name", the export that copies HeaderText, and the z-order fix all stay the same, with only the identifier swapped.

For tests, I am updating the harness lookups to "gridLayout", "cmdOK" and "rdbCustomDateFormat". The existing assertions then pin down the real contract: the layout grid is found and exported, the CSV dialog's OK button proceeds to the layout form, and choosing the custom date format with "/" still shows a preview starting with "Invalid". If any of these fails to find its control, a Name string was missed.